FadeIn and FadeOut on sprites currently behave the same way: both fade from whatever opacity the sprite has right now. A fade-in is expected to start from fully transparent and rise to the requested percent. A fade-out is expected to go from the current opacity down to the percent. Without this, a sprite that is already visible does not appear to fade in at all.

Right now both FadeIn and FadeOut pass their unused `type` into fadeTo. That method reads `color.a` as the start value and animates toward `percent / 100f` over `sec` through startAction. So FadeIn on a sprite that is already opaque shows no visible change. The two methods cannot be told apart, and the `type` argument is ignored inside fadeTo.

The simplest fix is to let the caller give the start alpha. fadeTo will take `from` in place of `type`. FadeIn passes 0f and FadeOut passes `color.a`. I keep `type` in the public signatures so existing callers still compile, although it stays unused, and I update the comments to match.

One edge case: the lambda only ever sets alpha to `from + (to - from) * v`. A FadeIn therefore jumps to transparent only when startAction first calls the lambda, so I should check whether that first callback happens at v = 0. Any callers that expected FadeIn to continue from the current alpha probably need a look.

A test should check two things. FadeIn on an opaque sprite starts at alpha 0 and ends at percent/100. FadeOut starts from the current alpha.